When a state's query screen cannot load its captcha (for example, when the server is unreachable), the app should tell the user instead of failing silently or crashing. For Piauí, opening the screen under those conditions should show an "Ooops!" alert explaining the failure.

Today, opening a state's query page triggers a captcha download. Several view models wrap that download in try/finally but have no catch. A network exception therefore escapes the handler, and the user gets no message. I want a catch that shows "Ooops!" with the exception message through Application.Current.MainPage.DisplayAlert. I prefer that to checking connectivity up front, because it covers every failure mode, and the finally block still clears Busy.IsBusy. The same gap probably exists in the other states' flows. Ceará and Santa Catarina get similar handling and tests, and I need to check whether the Piauí captcha path goes through one of those view models or needs its own catch.

For the test, I set CHECKPLACA_SERVIDOR to an unreachable local address, open the state with plate OEG4508 for PIAUÍ, and assert that LastAlert starts with "Ooops!". I only check the prefix, not the full text, because the exception message differs by platform. The test needs System for Environment. The variable is set after the Aplicativo is created, so the test assumes the server address is read when the captcha request is made, not when the app is constructed.